On the career map, setting a changed next menu and then opening the level selection does not move on to the named menu when a level is picked. Players land somewhere unexpected instead. Also, the level marker image sometimes stays hidden on available levels. Both should behave as expected.

In MapManager, when changeNext names a menu, the code looks it up in the shared allMenusAsset and writes item1.nextMenu into item.nextMenu. That copies the found menu's own successor rather than the found menu itself, so the redirect points one step too far. MenuEvents does the same thing, so I'll fix both to assign item1.menu. Since this writes into the shared asset entry, the change persists for later uses too, which is existing behaviour I'm leaving alone. Separately, the tlcImage marker gets reparented onto an available level but is never re-enabled, so if it was hidden earlier it stays invisible. It should be activated before reparenting.

UIManager's reuse paths also need to set currentMenu and re-instantiate the shared menu so that going back or next into a kept-alive menu registers properly. A test should set changeNext to "Main_Menu", open Level_Selection, pick Level1, and assert that currentMenu is Main_Menu.